A websocket request whose JSON has no method name, such as "{}", fails with a bare NullReferenceException as its error category, which tells the caller nothing useful. Such requests should instead go through the normal dispatch path and come back with the proper "Не были переданы названия методов!" error. The connection should stay usable afterwards, and each failed call should be counted only once in method statistics.

Right now `GetMethod` deserializes the input into `MinimalInputUniversalObjectDto` and calls `ToLower` on `MethodName` directly. When the name is missing, that throws before `Process` even enters its try block, so the caller only sees a NullReferenceException category. I'll make `GetMethod` return an empty string when the name is null. No concrete handler claims an empty name, so the request falls through to `_universalMethodHandler`. The expected "Не были переданы названия методов!" message probably comes from that path, and I still need to confirm where it is produced. Throwing a dedicated exception inside `GetMethod` would work too, but it would bypass the handler lookup and the statistics, so I'm not taking that route.

With the empty name going through dispatch, the `handler == null` branch can now be reached for it. That branch probably already records the call as unsupported before throwing, and then the catch adds an Error entry on top of it. To avoid the double count, I'll declare `handler` before the try and have the catch record Error only when a handler was found.

The test should send "{}" and check the returned `error` text, then confirm the next call on the same socket still succeeds.